Tests that need a tap at a particular spot on an NGUI widget, such as the left or right half of a settings row, must set NGUI's last touch position by hand and then invoke the click. The text command interface should offer a tap on a named object at a given world position, so tests can simply say where the tap lands.

Today the command dispatcher has "click" and "type" but nothing that carries a position. So the settings tests write UICamera.lastWorldPosition themselves, offset from the settingsRowsParent transform, and then call OnClick through Click. I want a "tap" command that takes an object name plus x and y, sets UICamera.lastWorldPosition to (x, y, 0), and runs the object's UIEventListener OnClick. I parse the numbers with CultureInfo.InvariantCulture so a minus sign and a decimal point read the same on every machine. I route through the listener rather than reflecting on a public OnClick method, because a tap should reach whatever handlers are wired to the widget. With the null-conditional call, an object without a UIEventListener does nothing and gives no error, which I should keep in mind.

TapRow in the settings tests becomes a single "tap" command. One caution: the tap takes x and y as absolute world coordinates, while the old helper added the row parent's position. I still need to check that the left (-50) and right (150) halves land where the rows expect. A test should pin down that taps on each half toggle the right setting.